Assigning an extended slice of a wrapped array from that same array gives the wrong result today. A negative step reverses the whole array, any other step leaves it unchanged, and start and length are ignored. The assignment should behave like an ordinary slice assignment, as if the source were a separate array.

Right now, when `lst` and `par` are the same object, the method takes a shortcut and returns 1. With `step < 0` it calls `Array.Reverse(lst)`. Otherwise it copies every element onto itself, which does nothing. Start and length are never looked at, so a self-assignment such as a[1:5:-1] = a, or one with a partial range, gives a result that does not match the requested slice. The shortcut exists because the normal slice walk would read elements it has already overwritten.

A better fix is to replace `par` with `lst.Clone()` cast to `EmfPoint28To4[]` and then let the normal path run. Start, length, step, the enumeration check and the length checks then all apply the same way as for a separate source. The clone is shallow, which is enough because only the array slots change. The same shortcut appears in the other per-type marshalers and should be changed the same way. Where the existing `else if` is chained onto the self-check, it has to become a plain `if`. Tests should cover a negative step with a partial range, a positive step above 1, and a length mismatch raising the same error as it does for a separate source.